The item box's costume page builds a row of two costume plates, but pressing a plate does nothing, so the costume detail can't be reached. That means the sell flow can't be driven from home the way a player uses it. Pressing a plate should open its detail window, and from there the player can sell the costume.

The host sets up the costume page's scroll list. It adds a CScrollEx with Content, disables it until the page holds its item view, and adds a row "Item" holding two CUI_NCC_CostumeItem plates, "Plate0" and "Plate1". It then wires the row into the scroll as m_ScrollItemBase and the scroll into the page as m_ScrollEx. The plates themselves get no button, so their m_ThisButton stays unset. The plate's OnClick_OpenDetailWindow has nothing to call it.

The fix stays inside the existing loop. I give each plate a "ThisButton" child through the same Wire helper used elsewhere, point its click at OnClick_OpenDetailWindow on that plate, and set that button into the plate's m_ThisButton with Blanks.Set. I could leave the plates bare and open the detail window directly, but the current sell test does that and skips the player's path.

The sell test should now start from home. It presses SubMenu, ItemBox, TabCLOTHES/Button, then Plate0/ThisButton and SellButton. It should check two cases. When the server refuses, the costume stays. When the sale succeeds, the costume is removed and 40 medals are added. It should also check that the request carries the costume type, id 101 and count 1.